The test that finds existing installations carries some clutter that makes it harder to read. A local delegate shadows the inherited SafeTestAction only to call it, and a registry flag is misspelled "registory". The code should read cleanly without any change in behaviour.

FindExistingInstallations starts by declaring a local Action<string, ExecuteTestEventArgs, Action<ITestHelper>, bool> named SafeTestAction and binding it to this.SafeTestAction. The following call then goes through that local with Model.IsInUIMode as the last argument. The local adds nothing. It hides the inherited member under the same name and makes a reader wonder whether it is a different action. I'll drop it and let the call bind to the inherited method directly. The one risk is overload resolution. If SafeTestAction has more than one overload, the explicit delegate type was pinning which one gets chosen. So I need to confirm that a string, the event args, a lambda and a bool still pick the same overload.

In the registry scan helper, registoryEntryExists becomes registryEntryExists in both its declaration and its if check. It is a pure rename, and the same kind of spelling fix is being made elsewhere. Nothing observable changes, so the existing test for this check should pass unchanged. It should still show the installation scan running through the safe wrapper with the UI-mode flag passed along.